The `_DynamicInteractions` field initializer in `Sdk.Ebx` creates its empty list as `List<global::InteractionDynamicData>`. That element type does not match the field's declared `List<global::Sdk.Ebx.InteractionDynamicData>`, so the class does not build. The list should start empty with the correct element type, so that new objects keep working.

The field is declared as `List<global::Sdk.Ebx.InteractionDynamicData>`. Its initializer constructs `List<global::InteractionDynamicData>`, which names a type in the global namespace. The `global::` prefix bypasses the enclosing `Sdk.Ebx` namespace, so no namespace lookup will rescue it. Either the type does not exist, or it is unrelated, and `List<T>` is invariant, so the assignment cannot compile either way. The fix is to make the constructed type match the declared one exactly. I keep the empty-list default because the doc comment relies on it: `DynamicInteractions`, `Equals` and `GetHashCode` must work before a list is assigned. Dropping the initializer or leaving the field null would break that.

The same mismatch appears in several sibling generated classes, so each of their initializers needs the same correction. Any remaining occurrences elsewhere still need a look. A test should build the project, construct the class, and check that `DynamicInteractions` is a non-null empty list of the `Sdk.Ebx` type.